In the display discovery code, the local that holds the monitor's device path is called `path2`. The name says nothing about what it holds. It should get a descriptive name so the tuple stored per GDI device name is easy to read and maintain. Behaviour must not change.

Inside the loop in DisplayDiscovery, I read the target name info. From it I take a friendly name, null when `monitorFriendlyDeviceName` is empty, and a device path, null when `monitorDevicePath` is empty. That second value sits in a variable named `path2`, and it is only used once, as the third element of the tuple written to `result[sourceName.viewGdiDeviceName]`. The "2" suggests there is another path somewhere, which is misleading. It is unclear why it was named that way, so I'll rename it to `devicePath` to match the field it comes from.

This is purely a local rename. The null-for-empty check, the `DisplayConfigGetDeviceInfo` call with its `continue` when the result is not zero, and the tuple order all stay as they are. A local's name can't leak outside the method, so I don't need to touch any callers. No new test is needed. Existing discovery tests should still pass, including any that check an empty path becomes null.